The anchor entries in `Anchors3` now expose their coordinates under clearer names, `XCoordinate` and `ZCoordinate`, instead of the terse `X` and `Z`. The two tip-elevation calculations in this settlement-fitting module still read `.Z`, so they no longer line up with the renamed members. This module needs to use the new name, with the same elevation math, so it builds and reads the same elevations as before.

In this module, two places work out `AverageWellResistance` from the anchor at `Anchors3(BinaryResources.GetInt(1))`. Each takes its `.Z` and subtracts `Lfree` and `Lfix`. Across the project, callers are moving from `X`/`Z` to `XCoordinate`/`ZCoordinate`: the settlement-fitting code, the drawing code in `SetGraphPositionsFromRight`, and the `ProjectData_DS` validators. These two reads are the ones left here. The rename is what drives this. It is not a bug in the math, so I only change the member name. The subtraction, the index expression and the `Lfree`/`Lfix` reads stay exactly as they are. I could leave `Z` as an alias on the anchor type, but then two spellings would stay in use, which defeats the purpose of the rename. I'd rather move every caller.

Both sites index with `BinaryResources.GetInt(1)`, and I keep that as is, even though other files use the literal `0`. I can't tell for sure whether the two resolve to the same slot, so I don't unify them. After this, I still need to search the whole project for any remaining `.Z`, `.Z()`, `.X` or `.X()` on `Anchors3` entries. Late binding in VB could let a stale name compile and then fail only at runtime. The useful test is a regression one: for a fixed pile, `AverageWellResistance` should produce the same value as before.